The test helpers that throw a pig's shot each carry their own copy of the same steps: work out a 45-degree drag from the muzzle to a target, then press on the weapon, drag and release. The battle helper's copy always drags to the right, so it cannot aim at a target on the pig's left. The copies have also drifted apart in small ways. Every helper should share one throw and one aim, and aiming should work in both directions.

Right now Combate.Lanzar takes the offset from posInstancia to the target and computes the speed as the square root of minus gravity times d.x squared over (d.x - d.y). It divides that by fuerza and scales it by half the screen width, divides by the square root of two, and drags that many pixels both up and along. Combate.Arrastrar then runs the press, move and release frames itself. Tutorial, Arena, Program and BatallaEscena all have near-identical versions. Program's version subtracts 1 in the denominator, and Arena handles direction with its own sign. I am moving the aim and the press/drag/release into shared static helpers in Program. The aim uses the absolute value of d.x in the denominator and the sign of d.x for the horizontal drag. Combate then only needs to call them. Callers that relied on the extra 1 pass the offset plus Vector3.up instead.

For Combate this keeps rightward throws exactly as they are. Targets on the left now drag left instead of right. A target straight above the muzzle gives zero horizontal drag. A target too high for a 45-degree throw still makes the square root invalid. A test should check that Combate.Lanzar hits a target on the left.